Opening a configuration file has a side effect even when it does not succeed. If I pick a file that fails to load, the editor still treats that file as the current one, so a later Save writes the old configuration over it. The current file should change only after a new one has actually loaded. Until then, saving should keep going to the file already open.

Right now the open handler assigns the dialog result straight to the `fileName` field before anything is loaded. `deserializeConfigurationFile` then reads that field. If the user cancels, `fileName` is already set to null or empty. If deserialization throws, `fileName` points at the broken file while the in-memory configuration is still the previous one. A later Save then targets the wrong path, possibly overwriting the file that failed to load, or loses track of the file that was open. The fix is to keep the chosen name in a local and assign it to `fileName` only after `initConfigurationClass` returns.

Resetting `fileName` in the catch block would not work, because the old value is already gone by then. So I'll have `deserializeConfigurationFile` take the name as a parameter rather than read the field. Other callers of it need checking, probably none. The `isDirty` reset stays after the swap as before. A test should cover three cases: a cancelled dialog leaves `fileName` unchanged; a failed load leaves `fileName` and the existing configuration untouched, so Save still writes to the original path; a successful load updates `fileName`.